Saving an edited alarm is unreliable. Changing an existing alarm's sources, actions, schedules or time periods can fail, or can leave the old values stored. A second edit in the same session can run into rows from the first one. Deleting an alarm that is still active can freeze the screens that show its log. Licence plate events are also matched to the wrong plate channel, or dropped, because the analyzer reports a device and a channel number. Alarms should save exactly what the user edited, deletion should not block the interface, and plate events should land on the right channel.

Today, saving an existing alarm points every source and action back at the alarm object and swaps their devices for tracked ones. It then calls RemoveMissing for sources, actions, time periods and schedules. That helper loads the stored rows into the context and removes those whose ids are no longer in the edited alarm. After that it calls AddOrAttach on the whole alarm graph and AddNew on all the children. The trouble is that RemoveMissing has just brought the kept rows into the change tracker. Attaching the screen's copies of those same rows then probably collides with them. Even when it does not collide, edits to a kept source, action or period may never be marked as modified. Nothing is detached afterwards either, so the next save starts from whatever the context remembers.

I would rather work on one copy. For a new alarm I add it, as before. For an existing one I load the stored alarm with its sources, actions, and schedules with their time periods, and copy the edited scalar values onto it with SetValues. Then I reconcile each collection with a generic merge. A stored row whose id is missing from the edited list is marked Deleted. An edited item with id 0, or with no stored match, is added to the stored collection, and unless it is a schedule it is first pointed at its stored parent. A match takes the edited values, and for schedules the same merge runs again over the time periods. I keep the `_context.Tracked` calls for devices so that new sources and device actions do not attach a second copy of a device. The map service is moving to the same idea for maps and map channels: the context keeps one row, and the screen's copy only supplies values.

After the save, whether it succeeds or fails, I detach every tracked Alarm, AlarmSource, BaseAction, Schedule and TimePeriod entry. The next save then reloads the rows as they are at that time. The catch still calls RejectChanges and returns false. A few edge cases need care. A brand new schedule is added along with its periods, since its adopt step does nothing and the periods already hang off it. A new period inside a kept schedule gets that schedule as its parent. Items with id 0 are always treated as new. I should still check that SetValues carries foreign key scalars such as a source's device id the way I expect.

DeleteAlarm currently calls Deactivate inside Task.Run. Ending an active alarm updates the screens that show its log on the caller's thread. If that caller is blocked waiting for the task, the two wait on each other. So I call Deactivate before starting the task, and I document that choice on the method.

The plate handler looks up an LPRChannel by `Id == lprEvent.ChannelId`. But the device's analyzer fills that field with the device's id and passes the channel number separately. I match on the channel's DeviceId and on `e.ChannelNumber`, then write the real LPRChannel id back into `lprEvent.ChannelId` before the event is added. If no channel matches, or the feature is disabled, the handler still returns early.

Tests should cover several cases. Editing an alarm to drop one source, change an action, add a period to an existing schedule and add a new schedule with periods should store exactly that. Saving the same alarm twice in a row should succeed. A failed save should leave no alarm entities tracked. Deleting an active alarm from the UI thread should not hang. A plate event carrying a device id and a channel number should attach to that device's LPR channel, not to whichever LPRChannel happens to share the number as its id.